After opening a page from the toolbar and then navigating back, the toolbar buttons stay hidden and the phone button stays disabled, so the page is stuck. The controls should reappear whenever the user returns to this page, while still blocking repeated taps during a navigation.

Right now the constructor sets pageContext.IsBusy to false so the toolbar stacks start out visible. AbrirPagina sets IsBusy to true to hide those stacks and disable the phone button while the delayed navigation runs. Nothing in this file sets it back to false, so once the user navigates back the page keeps its busy state. The guard against double taps works, but it never lets go.

I want to reset IsBusy on the page's Appearing event rather than after the navigation call returns. Resetting after the await would bring the buttons back while the new page is still on screen, and a second tap could still get through. Tying it to Appearing means the reset happens exactly when this page is visible again, including the first appearance, which is harmless because IsBusy is already false then. I'm subscribing with a lambda in the constructor. It lives as long as the page, so I don't need to unsubscribe. I'll also update the comment in AbrirPagina to say the controls come back on reappearance. A test should open a page, go back, and check that IsBusy is false and the toolbar is visible again.